The query that loads these positions joins every active contact person (kdap) of the customer, not only the one the position refers to. A customer with several contact persons therefore produces duplicate rows and may show the wrong contact person's data. Each position should come back once, with the contact person it actually references.

Right now the LEFT JOIN on dbo.kdap matches only on mandant, kdap_key_kund = rvwp_key_kund and kdap_deldat IS NULL. For a customer with several non-deleted contact persons, each position row fans out into one row per contact person. The result is duplicated positions, and whichever contact person is read first may be the wrong one. The position already carries its own reference, rvwp_key_kdap, so the join should also match kdap_key_kdap against it. I prefer that over deduplicating with a subquery, DISTINCT or TOP 1, because those would hide the fan-out and still pick an arbitrary contact.

Because it stays a LEFT JOIN, positions with an empty or unmatched rvwp_key_kdap still appear, just with null kdap columns. Before, they probably showed some contact person of the customer. I should check whether callers relied on that fallback. A test should pin down that a customer with two active contact persons yields exactly one row per position, carrying the referenced contact person's data.